The AGN writer step, like the other scenProc steps, logs its progress through an EventLogLevel member that the shared EvviRex.Interfaces enum no longer offers, so the project no longer builds. These log messages should use the current informational level and keep their existing text.

This step raises two event log messages: one when it starts writing AGN files to the target folder, and one with the count of autogen files written. Both pass EvviRex.Interfaces.EventLogLevel.Info. The interfaces enum now uses Information as its informational level. Other steps call RaiseEventLogMessage the same way, some with Info and some with LogLevelVerbose, and they all move to Information. So the fix here is only to point both calls at Information. The message text, the folder and version arguments, the encoders and the counting logic all stay as they are.

I could add a compatibility alias in the enum so that Info still compiles. But every step is being brought in line with the new names anyway, and keeping two names for one level would only hide stragglers. I still need to search the project for any remaining uses of Info or LogLevelVerbose. A test should check that both messages are raised at the Information level with their unchanged wording.